The dialogs and menus mix fully qualified middle-tier references, such as AC_MiddleTierPublic.Channels and AC_MTEnum.TraceEnum, with shorter forms. Channel, trace enum and GUI enum references should use one consistent short form so the code reads uniformly and follows the project-wide naming cleanup.

In this dialog the active application is read through AC_MiddleTierPublic.Channels.ActiveChannel.CurrentApplication each time it is shown. The coupled trace number is cast through AC_MTEnum.TraceEnum, using the panel's TraceCouple value minus one. Other dialogs reach the same active application through Instance.ChannelCollection, or through a bare ChannelCollection, and now move to SystemControl.ChannelCollection. The menu designer code spells GUIEnum out through AC_MiddleTierPublic.Measurement. I want this file to refer to Channels and MTEnum.TraceEnum directly.

This should be a name-only change. The cast, the minus-one offset and the try/catch that swallows failures all stay as they are. I need to confirm that the file's using directives or aliases resolve Channels and MTEnum to the intended types, and that no other Channels or MTEnum type makes the short names ambiguous. A build is the main check. A quick test should show that setting the coupled trace still writes CoupledTraceNum on the chosen trace.